When the game server factory cannot build a server for a definition, the creation path still sets address, port and region on the missing object and crashes. Such definitions should be skipped cleanly. Separately, disposal leaves the GameServerRegistered subscription attached, which should be detached alongside the other hub events.

In the creation path, GameServerFactory.Create(serverDefinition.Id, channel) is called and the result is used right away: Address, Port and Region are assigned to it. If the factory returns null, probably for an unknown or unsupported id, the next assignment throws. I want that case to return null with createdNew set to false, so the caller sees nothing was made. I'd rather stop early than throw, because one bad definition shouldn't break handling of the others. Callers of this method still need a look to confirm they handle a null result.

In Dispose, the handlers for ApplicationsUpdated, AuthenticationStateChangedEvent, GameServerStatusChanged and GameServerUnregistered are removed, but GameServerHubClient_GameServerRegistered is not. The hub client can outlive this object and keep calling into it, so I remove that handler with the others. Tests should check that a null from the factory gives null and createdNew false, and that after disposal a registration event no longer reaches this object.